The ENTER log lines in the camera setter and execute methods are cluttered. Each one casts an enum parameter to the very type it is already declared as, for example (CameraPixelFormat)pixelFormat inside SetPixelFormat. A reader may think these casts convert something, or be tempted to "fix" one into a numeric cast. I want these log statements simplified so they pass the parameters directly. The logged text must stay exactly as it is today, because people search existing logs by these strings. The casts to the native driver types must not change.

Every setter here opens with a guarded WriteLog call when CalreviaCamApi.g_bLogInit is set. That call builds an ENTER line with String.Format, the camera handle as "X16", and the incoming argument. Most of these methods take a public enum parameter, such as CameraImageFormat, CameraTriggerSource, CameraUserSetSelector or CameraFrameSynchronization. The format arguments wrap that parameter in a cast to its own declared type. SetLineSource does this twice, once for the selector and once for the source. SetBalanceRatio and SetColorCorrectionMatrix do it for the selector, next to a double formatted with "F9". These are identity casts. The compiler treats (CameraTestPattern)testPattern as simply testPattern, and the value gets boxed as the same enum type either way.

None of this is a functional bug. It is noise, and the noise has a cost. Below each log line is a real cast that carries meaning: the public enum goes to the native enum, such as CAM_TRIGGER_SOURCE_TYPE, or to a raw uint in SetPixelFormat. The comments there note that the numbers must match. When the log line also has a cast, the two look alike. A reader can't tell at a glance which cast matters. Someone could also reasonably "correct" the log cast to int, which would change the output.

That leads to the one alternative the code seems to invite and that I'm rejecting: casting to the underlying integer for the log. Today String.Format calls the enum's ToString. It prints the member name, or the plain number when the value has no defined member. Switching to integers would turn readable lines like format=Mono8-style names into bare digits, and it would break log searches. So I'm dropping the cast entirely and passing the parameter as is. The boxed object and the formatted text stay exactly the same. I'm leaving the label strings alone, including the "sourve" spelling in SetLineSource and SetTimerTriggerSource, because the comment there says it is kept on purpose for existing searches. I'm also not touching the casts into the native calls, or the value.ToString("F9") and "X16" formatting.

Edge cases are limited because the runtime behavior is identical. One is an undefined enum value passed in by a caller. It logged as a number before and still will, since the boxed type has not changed. Another is SetBalanceRatio, where value is a ref double. It is read for the log and passed by value to the native call, so nothing changes there. The guard on g_bLogInit remains, so no formatting happens when logging is off.

The same kind of tidy-up belongs in the sibling classes. It covers redundant UInt64, Int64, double and Boolean casts in the node setters' log lines, and the empty new object[0] argument to string.Format in the event activate and deactivate EXIT lines. It also covers stray double semicolons after the native calls in the device methods, and the pca local in the stream Start, Stop and Abort methods, which just aliases parent. I'd want to confirm each of those is equally behavior-neutral, in particular that camHandle and nodeHandle are already UInt64, so dropping the cast doesn't change which ToString("X16") overload is used.

For a test, I'd capture WriteLog output for a few representative setters. SetTestPattern with a defined member should log that member's name. SetLineSource with both arguments should log both names. SetBalanceRatio should log the selector name and the value to nine decimal places. An enum value cast from an out-of-range integer should still log as its number. Each ENTER string should match character for character what the current code produces, including the "0x" prefix and the 16-digit padded handle.